Callers of GetItemList, GetIconSpriteName and GetIconSpriteNameForMail must pass every argument, even where most calls use the same value. Callers should be able to leave out the trailing arguments in the common case, so call sites stay short and consistent.

Right now GetItemList demands an order and a bEquipped flag on every call, and the two icon-name helpers demand an itemIndex. The doc comment on GetIconSpriteName says item rewards return an empty name, and only the gacha and character icons need a valid itemIndex from the tables. So for many reward types the index is filler. The fix is to give these parameters default values: order 0 and bEquipped false for GetItemList, and itemIndex 0 for both icon helpers. I am not adding overloads. Optional parameters keep a single method per name, and every existing call that passes explicit values still compiles and behaves as before.

The same treatment goes to SetItem's isEquip, GetMaxExp's itemDef (it already handles null), Locate's isClearFrame, and SetStageRecordCount's value. A test should confirm that omitted arguments give the same result as passing the defaults explicitly. It should also confirm that gacha and character icons still get a real index from their callers.